When a channel reference names its start block by an identifier, the formula editor only looks that name up in the current scope. A block defined globally is not found, and an unknown name breaks evaluation unclearly. Global names should resolve, and an undefined name should give a proper "undefined name" error.

Right now, when `channelInfo.Block` is null and an `Identifier` is given, I call `CurrentScope.ResolveSymbol` and read `block.DoubleValue` directly. If the name is only defined in the global scope, or not at all, `block` is probably null. The code then dereferences it, and that surfaces as a null reference rather than a user-facing error. The comment even says "current scope only", which documents the gap.

I want to try `GlobalScope.ResolveSymbol` as a fallback, so current-scope definitions still shadow global ones. If both lookups fail, I want to report `FormulaEditor.UndefinedName`. When a node `n` is available, that should be an `EEvalError` carrying its line, start, length and source path so the editor can highlight the spot. Without a node, I fall back to an `ArgumentException` with the same message. The int truncation stays as it is. Tests should cover a global-only identifier resolving, a local shadowing a global, and an undefined name raising `EEvalError` with position data.